Nearly every test class in the test project carries its own copy of the same key-press helper, which feeds a key down and then up to the window. Several classes also repeat the same few lines that create the platform's common frame folders with empty pngs. In NavigationTests, two banner tests also duplicate the same setup: three items, a focus listener, then showing the banner. The copies can drift apart, and every new test file adds another one. I'd like this input and frame setup defined once and shared across the test classes, with no change to what any test checks.

Today each test class defines a private static Press that feeds a Key with StateType.Down and then StateType.Up to Window.Instance. NavigationTests, PopupTests, the ListOption tests, ListControlTests in P114 and others each hold an identical copy. The frame-folder setup is duplicated too. NavigationTests' PaginationFrames creates the "i_img_pagination_nf" folder through ResourceUtility.GetCommonResourcePath and writes one empty "_00.png". The drop-down tests do the same for "i_img_buttonarrow_01". The selection tests have a private Frames(name, count) that loops and returns the folder. Another class writes frames 0 through 60 for a list of names. Those copies are why these files import System.IO and Tizen.TV.UIFW.UIConfig at all.

I'll put both helpers in one internal static class, TestInput, in the Tests namespace. Each file pulls it in with "using static Tests.TestInput", so the calls still read Press("Left") and CommonFrames(name, n). That beats a base class, because some test classes already have their own shape and xUnit collections, and a static import changes nothing about how they're constructed. CommonFrames takes a count and returns the folder, following the selection tests' version, since that one covers every case. A single frame is count 1. The 0..60 loop becomes 61, because its bound is inclusive and an exclusive loop would otherwise drop the "_60" frame. The file name format stays name_{i:D2}.png, so single-frame callers still get "_00.png".

In NavigationTests I'll also pull the banner setup into a private ShownBanner(List<int> moves). It initializes ComponentEntry, lays down the pagination frames, and builds the "P_Banner_01" banner at 100 by 40 with three items. It then hooks FocusChangedEvent to append into moves, updates the layout, shows and focuses the banner, and returns it. Both the left/right looping test and the auto-scroll test create their own list and pass it in. Each test's try block and its assertions stay as they are. Once Press and the frame writing move out, the System.IO and UIConfig usings can go from the files that no longer need them. One selection test file still uses Path or File elsewhere, so its System.IO import stays.

No new behaviour needs a test. The existing tests are the check, and they should pass unchanged: the same keys reach the window in the same order, and the same png files appear in the same folders.